In the batch update for client dossier-opening documents, the names in the loop are confusing. Each incoming item is called `DTO`, while the success entry built for the response is called `DTO1`. This is the opposite of what a reader expects, since the response entry is the real transfer object and the input is just the item being saved. Please rename them so the input item and the response entry read clearly and match the style used elsewhere in this service. Behaviour must stay exactly the same: same field mapping, same date parsing, same success entries.

The method opens a transaction and loops over `Objets`. For each item it builds a fresh `clsObjetEnvoi`, a BLL instance and a `Galdator.BOJ.clsDocumentouverturedossierclient` row. It copies `DP_CODEDOCUMMENTPRINCIPAL`, `OP_CODEDOCUMENT`, `AG_CODEAGENT` and `DO_URLDOCUMENT` into the row. It parses `DO_DATESAISIE`, using `DateTime.MinValue` when the value is empty, and takes `TYPEOPERATION` from the item's `clsObjetEnvoi`. It then calls `pvgMiseajour`. When `OR_BOOLEEN` is true, it adds a response entry with `SL_CODEMESSAGE` "SUCCESS", `SL_RESULTAT` "TRUE" and the success message. The loop variable is called `DTO`, so the response entry inside the `if` had to become `DTO1`. C# will not let a nested local reuse the name of an enclosing loop variable.

So the awkward `DTO1` comes straight from the poor choice of loop variable name. My fix is to rename the loop variable to `Objet`, which pairs naturally with the collection `Objets`. That frees `DTO` for the response entry. The collection-to-element naming then reads plainly, and "DTO" means the thing going back to the caller. Other methods in this file probably use the same convention, but I still need to check them to be sure I'm matching rather than inventing one.

I also considered leaving the loop variable alone and only renaming `DTO1` to something like `resultat`. That still leaves `DTO` meaning the input item, which is the misleading part. Renaming both keeps the change small, and no logic moves.

The main risk is name collisions. I need to confirm nothing else in the method is already called `Objet`, including locals declared before the `try` and the method's parameters. The parameter I rely on is `Objets`, and that stays as it is. Once the loop variable is renamed, the new `DTO` inside the `if` no longer clashes with anything in an enclosing scope. The catch blocks sit outside the loop, so the old loop variable was never in scope there. Any names they declare are unaffected. Every read from the input, including `Objet.clsObjetEnvoi.TYPEOPERATION` and both uses of `DO_DATESAISIE` in the parse expression, must point at the renamed variable. Any leftover reference would fail to compile rather than misbehave. The comments about fr-FR parsing and clearing entries on a later failure stay true as written.

The behaviour should be identical, so the build is the first check. Beyond that, a batch test with two items should pin down that each success produces one entry carrying "SUCCESS", "TRUE" and the message. It should also check that each row receives the fields and parsed date of its own input item, and that an empty `DO_DATESAISIE` gives `DateTime.MinValue`. Those expectations hold both before and after the rename.